The journal menu, and similar spots elsewhere, cast the stored sound-effect volume to float before scaling it, even though the expression is already floating point. These redundant casts make the many sound calls noisy and harder to scan. The code should read more simply while the menu-click volume and pitch stay the same, so players hear no difference.

When the selection moves up or down, the journal menu plays MenuClick at (float)BHSaveLoad.GameData.SFXVol / 100f, with pitch -.1f and pan 0. SFXVol is probably stored as a whole number from 0 to 100. The divisor 100f is a float literal, so C# already promotes the division to float. The explicit cast changes nothing. I can drop it and leave the 100f suffix alone. That suffix is what keeps this from being integer division, which would mute every volume below 100. I'm not changing the surrounding scroll logic, topChoice or ENTRIES_ON_DISPLAY.

The same redundant pattern appears elsewhere, so I'm cleaning those up together. Other sound calls cast SFXVol the same way. Character code casts Side inside float or Vector2 arithmetic, where the int product converts implicitly to the same value. An image-unloading helper keeps ContentManager locals it doesn't need. None of these should change behaviour. A test should pin down that a stored volume of 80 still yields 0.8, that 0 and 100 map to 0 and 1, and that the click keeps its pitch and panning.